The two buttons along the bottom of this game screen don't respond to touch. The hit-test data behind them is never filled in, so every button region stays at zero size at the origin and a tap on a visible button misses. Tapping the drawn buttons should trigger them, as in the other mini-games that have the same problem.

Draw lays out each texture in m_objButtons left to right along the bottom edge. It starts at nXStart and advances by the width plus 20. Each button's top sits at 648 minus its height minus 20. Nothing ever writes m_nButtonX, m_nButtonY, m_nButtonW or m_nButtonH, so they stay zero. The touch test, probably TouchIsInRegion, reads those arrays and can't match a real tap. I'll fill the four arrays inside the Draw loop, for the same index and with the same nXStart, y, width and height used for the drawn rectangle. I could compute the layout once at load time, but that would copy the geometry into a second place that could drift away from what is painted. Recording it where it is drawn keeps the two identical.

I'll also grow the four arrays from 2 to 3 entries, as in the sibling screens. That leaves headroom, and the loop is bounded by m_objButtons.Length, so it stays in range. One edge case: before the first Draw the rectangles are still zero, so an early tap misses. That seems harmless. The same fill goes into the other game screens' Draw loops. A test should run Draw, then check that a touch at each button's centre returns that button's one-based number and that a touch outside returns 0.